In the tree-building code for the Hong Kong stock and mainland stock sections, the loop variable holding each contract entry is called `item2`, which says nothing about what it holds and makes these loops harder to read next to the nested loops around them. Please give it a descriptive name so the intent is clear, with no change in how the tree is built.

Two loops build contract nodes under an exchange node. One walks `GlobalValues.ContractListStockHK` and one walks `GlobalValues.CommondityListStock`. Each pulls the current entry into `item2`, checks it with `isStockHKContract` or `isInnerStockContract` plus a match against `nodeExchange.Name`, and then sets `nodeHeyue.Text` from `FCommodityNo`. The name `item2` probably came from copying an outer loop's `item`, and it hides the fact that this value is a contract record. I'm renaming it to `contract` in both places, inside the declaration, the condition and the text assignment. This is purely a readability change: the conditions, the node names "StockHKHeYue" and "StockCNHeYue", and the add-to-exchange behaviour all stay the same.

I still need to confirm that no enclosing scope in either method already declares a `contract` local. C# would reject the shadowing at compile time, so a clean build is the real check. I'm keeping the index-based `for` loops rather than switching to `foreach`, so the edit stays minimal. I'm also leaving the odd `CommondityListStock` name alone, because it is referenced elsewhere. No behavioural test is needed. At most, an existing check that the HK and CN exchange nodes get the same child contract nodes as before should still pass.